Across the views, local variables and lambda parameters carry meaningless names such as kk, abc and fild. That makes the series print-copy handling, sundry footer calculation and import matching hard to read and review. They should have descriptive names, and behaviour must stay exactly the same.

In the print path, the series' PrintCopy string, which holds copy names separated by '|', is read into a local called kk. That local is then tested with string.IsNullOrEmpty and split into CopyList. The name says nothing, so I'm renaming it printCopy after the property it comes from. The other views have the same problem: a Sundry local named abc drives Nature, RoundOff, Type and the TDS lookup. Lambda parameters are also named abc, and a loop variable is named fild. I'm renaming these to sundry, o and field, and o matches the lambda style this file already uses.

This is a pure rename. Each new name has to be applied to every use in its scope, and none may shadow an existing local. The lookup still calls FirstOrDefault().PrintCopy, so it throws the same way when no series matches; I leave that alone. No new test is needed beyond confirming that the build passes and that existing print and import behaviour is unchanged.